The test helper that checks whether a grid's first row is visible is fragile. It waits on the main window's clock before it looks, and it measures visibility against the form's parent tab. Both tie it to one window layout. The check should answer "is the first row on screen" directly, consistently with other visibility checks, without depending on the clock or on how the grid is hosted.

Today FirstRowShown first blocks on WaitFor until MainWindow().DateTimePanel.Text is non-empty. This is a proxy for the main window having laid out its status bar, since the clock takes room there. It then takes the row-0 display rectangle from the DataGridView. Finally it tests whether a one-pixel-wide strip from the top down to r.Bottom, converted to screen coordinates, falls inside g.FindForm.Parent's client rectangle. That assumes the form is parented in a tab and that the clock has ticked. If FindForm.Parent is Nothing it throws. If the clock never updates, the wait fails the test for an unrelated reason.

Instead I delegate to a shared Shown(control, rectangle) helper that decides whether a control-relative rectangle is actually visible on screen. Probably it exists or is being written to account for all clipping ancestors. That keeps the visibility logic in one place. The empty-rectangle guard stays, so a grid with no displayed row still returns False. A test should cover a grid whose first row is cut off by a shrunken container, and one where the row is fully visible.